The full unsigned 32-bit range is written as the bare literal 4294967295.0, or as a precomputed factor whose comment wrongly says 100 / 2^32, in several display paths for bitscale values. Readers cannot tell these describe the same scale, so they should state it plainly without changing any displayed percentage.

In TuningSlotVm, slots 6 and 7 show a percentage by dividing v by 4294967295.0, multiplying by 100 and rounding to a whole number with the invariant culture. The same denominator appears as a literal in FlowChannelNode's bar width. FlowPlusViewModel has a hand-written factor, 2.3283064370807974e-08, whose comment says 100 / 2^32. That value probably matches 100 / 4294967295 rather than 2^32, so the comment is wrong. I want every site to spell the range as uint.MaxValue, which names the intent and cannot be mistyped. In FlowPlusViewModel I will write the factor as 100.0 / uint.MaxValue and not keep a fixed constant.

Here v is a double, so dividing it by uint.MaxValue promotes the uint exactly to 4294967295.0 and the result does not change. No clamping is added, so values outside 0 to uint.MaxValue still give out-of-range percentages. I will update the comment to name uint.MaxValue. A test should check that 2147483647.5 gives "50 %", 0 gives "0 %" and uint.MaxValue gives "100 %". It should also check that a value above uint.MaxValue yields more than 100 %.